The invalid-registration test builds its own copy of the sign-up form, and that copy has drifted from the default: a different name, and a UTC time zone picked last instead of New Zealand after the phone. Each negative case should differ from a valid registration only in the field under test.

Today the test writes out a hand-typed list of form lines. It drops the line for the field under test and appends the bad value. Unless the field is "time zone", it also tacks "tap Select" and "UTC" onto the end. `Register` meanwhile has its own default list, with the full name "Ann Smith" and "tap Select", "New Zealand" right after the phone. The two lists can silently disagree, so a rejection might come from the mismatch and not from the bad field. I will move the default list into a public static `AppPhone.Form` and have `Register` fall back to it. The test then filters that list instead of copying it.

For "time zone" there is no "type time zone =" line to strip, so the filter also has to drop the "tap Select" and "New Zealand" steps. The replacement value, when there is one, goes at the end, where now it is followed by "tap Select" and "UTC" unless the field is "time zone". The `password` parameter of `Register` becomes redundant once the default is a fixed array, so I will remove it. Other callers probably pass it and still need a look. The test should still check two things: the expected alert shows, and `Cloud.Registrations` gains no entry for `NewProduct`.